On the purchases page, the list is only cleared inside each branch of the "any purchases?" check, so the clearing is duplicated and easy to miss when the branches change. The wanted outcome is that reopening the page never shows stale or doubled rows, whichever branch runs.

The page opens the database, ensures the Purchase table exists, queries purchases ordered by PurchaseDate descending, and then branches. When there are rows, it clears the Purchases collection before looping and adding them. When there are none, it clears it separately and adds one placeholder Purchase whose ProductID carries the "no purchases yet" note. Both paths need the reset, but each does it on its own, so any new path, or an edit to one branch, can forget it and leave rows from an earlier showing in the list.

I'll clear Purchases once, right after the query and before the count check, and drop the two per-branch clears. Behaviour stays the same for both paths. It also means any work added between the clear and the branch starts from an empty list. A test should show the page twice, with and without purchases, and confirm the list holds exactly the current rows or a single placeholder.